A LODHideSpecified component placed on an object the way the inspector places it does not work as expected. Its hide list is filled in and its except list is left empty, as the inspector leaves it. It should register every listed object with the scene's AdvancedLOD as a "Hide ( hidecontents )" rule and then remove itself. Scenes built in the editor depend on this behaving the same as components set up in code.

The player's "add" command just calls AddComponent with the type it looks up. A component added that way gets its plain field initializers. The inspector gives Unity's defaults in serialized fields instead. So the harness cannot reproduce the case people hit in the editor. In that case ObjectsToExcept is left empty rather than in whatever state the code assumes. I'll have "add" run with EngineHost.Deserializing set, reset in a finally so a failed lookup can't leave it on. Then added components start the way inspector-placed ones do. I could build the test by assigning fields directly in code instead. That would miss the point, though, because the failure depends on how the component is placed. How LODHideSpecified treats an empty except list, and when it reads its lists, probably needs a fix as well. I still need to look at it.

There is an ordering edge case. "set" fills ObjectsToHide after "add" but before the first step. So the component must read its list when it starts running, not the moment it is added. The test should create a main camera, an AdvancedLOD and a Tank with two named cubes, Gauge and Valve. It should add the component and set "Gauge,Valve", then step one frame. After that step, Tank should have no LODHideSpecified left. AdvancedLOD.GetSummary for each named object should contain "Hide ( hidecontents )". The class header comment should also mention hide rules.